When a publish request sends an explicit JSON null as a message's partition or as a header value, the null goes through the validation for real values and can be rejected or misread. Null should mean "no partition" or "no value", the same as leaving the field out.

Right now ParsePartition returns null only when jPtn is a C# null, which means the property was missing. An explicit "partition": null arrives as a JToken whose Type is JTokenType.Null, so it falls through to the numeric-string and integer checks. Those checks probably reject it as an invalid partition. ConvertHeaderValue has the same gap: p?.Value == null only catches a missing property or value. The comment above that check already says a JSON null reaches the checks below, where the string and byte-array handling does not fit it.

The fix is to treat JTokenType.Null like a missing token in both places, so both return null early. That lets a partition be left unset and a header have no value. I keep this at the entry checks rather than adding a null case to each branch. I also rewrite the header comment to describe the new behaviour. Tests should cover "partition": null and a header whose value is null. A missing field should still behave as before, and invalid partition values should still be rejected.